Entries (entradas) miss two parts of the client's document base. When an entry is modified and its state changes, nothing goes into the entry's state history, so there is no record of who moved it to which state or when. When an entry is deleted, only the header goes and its lines are left in the line table as orphans. A state change should be recorded in the entry's state history, and deleting an entry should also delete its lines. Tickets and transfers need the same treatment.

In EntradasBean today, nuevo already calls DocumentosBean.estadoInicial, so a new entry starts in the first state of its flow. The comment there should now also say that it gets its IdDocumento, since the base fields in movimientoDtoPHP are gaining IdDocumento and IdContexto and the column map in movimientoDao is gaining IdDocumento. Nothing writes the state change anywhere. eliminar calls the dao's delete directly, so the lines stay behind.

The DocumentosBean base is gaining the wanted behaviour: its own modificar is to call registraCambioEstado, and its eliminar already deletes the lines with the document. EntradasBean is not routed through that base, though. It uses its own compiled binders (EntradasBeanBinders.UpdateCall and DeleteCall), so I can't just inherit the behaviour. Instead I'll call the static helpers the base exposes: registraCambioEstado(context, DtoPHP, "entradaDto") at the start of modificar, before the update, and eliminaHijos(context, DtoPHP, "IdEntrada", "entradaLineaDto") in eliminar, before the header delete. The history needs the state change recorded while the DTO still carries IdEstadoNuevo. Deleting the children first also avoids any foreign-key complaint.

TicketsBean and TraspasosBean get the same two calls. Tickets pass both child DTOs, ticketLineaDto and ticketPagoDto, to eliminaHijos. Edge cases probably handled by the helpers, though they still need a look: a modificar with no IdEstadoNuevo, or with IdEstadoNuevo equal to IdEstado, should write no history row, and deleting an entry with no lines should work. Tests should pin down three things: modifying an entry with a new state adds one history row, modifying one without a state change adds none, and deleting an entry leaves no rows in the line table with its IdEntrada.